When a scenario contains a range and the simulator searches for the best product configuration, the search always runs on every available core. The host application cannot limit it, so one long search can take over the whole machine and slow down the UI and any other jobs running beside it. The application's simulator configuration already has a maximum degree of parallelism setting, and scenario runs should respect it. The default should stay as it is today, with no limit. Existing callers that do not pass a limit should behave exactly as before.

Today `Run` sends a scenario that has a range to one of two paths. One is the sensitivity analysis. The other is `ScenarioAnalysis.SearchAnalysis`, which builds a `SearchController` and calls `search.Run()`. Inside the controller, the exhaustive search and the replication-based search each call `Parallel.For` without any `ParallelOptions`. That means the thread pool decides how wide each loop runs, and nothing passes through `Run` that could narrow it. The fix is to carry a limit down the same path the other per-run settings already take.

I'll add an optional trailing parameter to `Run` with a default of -1. This keeps every existing call site compiling. -1 is also the value `ParallelOptions.MaxDegreeOfParallelism` treats as unbounded, so the default reproduces today's behaviour exactly. `SearchAnalysis` and the `SearchController` factory take the limit as a required parameter. They are internal plumbing, so a default there would only hide a missed hand-off. The controller builds a single `ParallelOptions` and keeps it in a private field, and both `Parallel.For` loops use that one instance. I considered passing the raw int to each loop, but then every caller has to rebuild the options. A process-wide cap, such as a custom scheduler or a static setting, would constrain unrelated work and could not be set per job. The k-means clustering also runs in parallel, so `SimpleKMeans.Create` needs to accept the same options. Whatever creates it from the search should pass the controller's instance. Those call sites still need a look.

For edge cases, `ParallelOptions` throws if the value is 0 or below -1. A bad configuration value therefore surfaces when the controller is built, not quietly. I should check that this exception reaches the existing catch in `Run` and is reported there in a sensible way. A limit of 1 makes both searches run one iteration at a time. Their results should not depend on ordering: replications already derive their seeds from the index, and the exhaustive loop's `Break` semantics don't change.

Tests should check three things. A search run with a limit of 1 should return the same best configuration as an unlimited run. The number of iterations running at once should never exceed the configured limit. Calling `Run` without the argument should still work as it does today.